When an upgrade has been bought many times, the shop's cost calculations can reach values too large for the unsigned 64-bit result they return. Past that point the shown or charged price becomes a meaningless number, which may be tiny, instead of staying very high. Costs beyond the largest representable amount should stay at that maximum, and every cost formula should behave the same way.

Each of the six cost calculations in UI_Shop builds its value in `_inOut`, probably a floating-point number because the comment says the cast drops any fraction, through a loop with a `break`, and then returns `(ulong)_inOut`. For normal amounts this works. Once the value grows to ulong's range or beyond, the conversion is not defined to saturate, so the result is garbage and can wrap to something small. Callers turn the result into a string with ToString and compare or store it against holdingCoin, so a bad value ends up as a wrong price. I could switch the return type to decimal or BigInteger, or make the cast checked so it throws. Both would affect every caller and the string handling, and a throw would break the shop screen. Capping at ulong.MaxValue keeps the signature and gives an unaffordable price, which is the intended meaning.

The check is `_inOut >= ulong.MaxValue`. That comparison happens as floating point, where the maximum rounds up to 2^64, so any value at or above the edge is capped and everything below still goes through the truncating cast. I'll put the same expression in all six returns and update the comment on the first one. A test should check that a huge level returns ulong.MaxValue and that a normal fractional cost is still truncated as before.